When a clip finishes playing on an animation layer that also has a blend tree attached through AddBlendTree, the layer destroys every input, the blend tree included, and drops the layer's weight to zero. Locomotion on that layer is gone after any one-shot clip, and a layer that normally sits at a partial weight ends up fully off. What I want is for a finished clip to hand control back cleanly. The clip should crossfade into the blend tree over the fade time, the layer should settle back to its resting weight, and the blend tree should stay in place for later clips.

Right now the play coroutine fades the layer out near the end of the clip. Mathf.InverseLerp(animationLength, blendDuration, timer) runs from 1 down to 0 over the last fadeInTime, and that value goes straight onto the layer's input in parentLayerMixer. When the loop ends, it walks every input of OutputMixer and destroys every valid one. The existing comment says this includes a blend tree added with AddBlendTree. Then it sets the layer weight to 0. AddBlendTree adds the blend tree mixer at weight 1 but never stores its index, so the cleanup has no way to tell it apart from a clip.

I will remember the index that AddInput returns in a field that starts at -1. The cleanup loop will skip that index, and the blend tree input will be set back to 1. During the fade-out, the same curve value will drive two crossfades. The clip input (newPlayableIndex) gets the curve value and the blend tree gets one minus it, so the two always sum to 1. The layer weight goes from 1 down to TargetWeight, which is probably the layer's resting weight, instead of down to 0. At the end the layer is left at TargetWeight. This is a behaviour change for layers without a blend tree too: they will rest at TargetWeight instead of 0. I think that is the intent, but callers that relied on the layer going silent need a look.

Edge cases. With no blend tree the index stays -1, so only the layer weight changes and the input-weight branch is skipped. If AddBlendTree is called twice, the field keeps only the last index, and the earlier tree would still be destroyed at the end. Destroyed clip slots stay in the input list as invalid inputs, as they do now. I still need to check how the fade-in section treats the blend tree's weight. The crossfade-out assumes the fade-in lowered it, and the comment in AddBlendTree says a clip crossfade lowers it. Separately, the blend tree now sets its own weights when it is built, so keeping it at full weight never leaves it silent before its first update.

A test should play a clip on a layer that has a blend tree attached. During the fade, the clip and blend tree weights should sum to 1. After the clip finishes, the blend tree input should still be valid at weight 1, the clip inputs should be destroyed, and the layer weight should equal TargetWeight. A second test without a blend tree should confirm the layer ends at TargetWeight.